When a reader reserves a book, the per-school limit on how many books a student may reserve (MAXBOOK_STU) is not applied. A reader should be limited by their own school's setting and should get the "已经超过最大预约图书量" alert once that limit is reached.

The system-parameter lookup in PublicFun reads dwid from Session["dwid"] and queries systeminfo for that dwid and key. A logged-in reader probably has no "dwid" in session, since that belongs to staff sessions, so the lookup runs with dwid 0. It then never finds the reader school's MAXBOOK_STU and falls back to whatever default follows. The reader's school appears to sit in Session["readerdwid"], so when dwid is not positive I fall back to that value. A reader then gets their own school's parameters. Staff sessions keep working as before because their dwid is positive. I'm keeping this inside the shared lookup rather than passing a school id from the reservation page, so that every parameter a reader triggers resolves the same way.

The test creates two books owned by the reader. It inserts MAXBOOK_STU = 1 for the reader's school, with cleanup in a finally block. It then checks that the first reservation raises no alert and that the second contains "已经超过最大预约图书量(1)".